The options class for finding identical fixed-price items treats every instance as equal to anything, including null and objects of other types. Its hash code also does not match its equality. Options should be equal only when all their matching criteria agree, so that comparisons and hash-based collections keyed on them behave correctly.

Right now GetIdenticalFixedPriceItemsOptions overrides Equals to always return true and leaves GetHashCode at the default. The doc comment says so plainly. Two options with completely different criteria look identical to Equals. A dictionary or cache keyed on them would hash by reference, then collide on equality, so lookups become unpredictable. Null and unrelated objects also pass as equal, which breaks the basic Equals contract.

I'll make Equals a type check followed by comparing the five boolean flags: EbayUserMustBeIdentical, TitleMustBeIdentical, PriceMustBeIdentical, SkuMustBeIdentical and StockItemDBIDMustBeIdentical. HashItems is also a property of this class, but I'm leaving it out on purpose. The options are defined by their criteria, and HashItems is probably the result or helper data attached to them. Since the hash only has to cover five booleans, I'll give each flag its own bit. That makes every combination distinct, and it is cheaper than a general hash combiner. I'll update the doc comment too. Tests should cover: equal when all flags match, unequal when any one flag differs, false against null and against another type, and equal objects producing equal hash codes.